The finance and other report views fill their DataTables with terse, unclear local names such as rl, sl and row1. These names make the row-filling logic hard to follow and review. They should be renamed to say what they hold, with no change to report output.

In this income/expense report, rl and sl hold the counts of _indexViewModel.IncomeAccounts and _indexViewModel.ExpenseAccount. The first loop runs over incomes and the second over expenses. The comment already has to explain that the row count is the larger of the two. Short names like these force a reader back to their declarations. I rename them to incomeCount and expenseCount, and update the comment and both loop bounds to match. Adding a comment to explain each variable would also work, but a descriptive name keeps the reader from needing it. The conditions and the code that fills the columns stay the same, so behaviour is unchanged.

The same clean-up applies in the sibling reports. The balance sheet gets assetCount and liabilityCount, including its i >= count check. The voucher reports rename row1 to row, and the recovered-purchase reports rename the loop variable row1 to detail. Every use of an old name has to change, or the build fails. The code behaves the same, so existing report output should match before and after. One case is worth checking: an expense or liability count larger than the income or asset count.